The SQL query builder no longer compiles against the current data-layer API. It still imports a collector namespace that is gone and refers to an embedded-parameter enum member that no longer exists. The builder should compile again and keep sharing its parameter collection in embedded-parameter mode.

The builder imports the Sql.Collector namespace. The helper that hands its SpsParameters collection to element builders checks createParameter against CreateSqlQueryParameters.EmbeddedSqlParameters and passes null for every other value. The surrounding data layer is being aligned to a revised API. Other files drop the same Collector using, move DataCommand to a static import, and rename enum members such as AttributeType.TextType and PrePostSecurity.CheckPreWrite. So the old member name and the stale using probably no longer resolve.

The fix is to drop the Collector using and compare against CreateSqlQueryParameters.Enable, the member that now stands for embedded-parameter mode. I'm not rewriting the helper's logic. Element builders should still get the shared collection only in that one mode and null in every other mode, as the comment says. I still need to confirm that Enable really has the old meaning. A test should check that Enable returns the builder's own SpsParameters instance and that any other value returns null.